The role filter lambda uses local flags named filtered1r, filtered2r and filtered3r. These names say nothing about which criterion each one tracks, so the final combined check is hard to read. The names should show what each flag means, and the filtering results must stay exactly the same.

The lambda over Roles.Values sets three booleans, one per optional criterion. The first is true when enabled is null or matches the negation of r.IsDisabled. The second is true when closed is null or matches r.IsClosed. The third is true when adminRole is null or matches whether r.RoleID equals Role.AdminRoleID. The lambda returns the conjunction of the three. The logic is fine, but the numbered names force a reader to scroll up to see which flag covers which criterion. I am renaming them to enabledMatches, closedMatches and adminRoleMatches, one for each parameter they test.

I am keeping the structure as it is rather than collapsing everything into a single boolean expression. That keeps the explanatory comment about the negated disabled flag attached to its own condition. This is a pure rename of locals inside the lambda, so nothing outside the method changes. Existing tests should keep passing. Any test should pin down that each null parameter acts as "no filter", that enabled is compared against the inverse of IsDisabled, and that all three criteria must hold together.